The list-permission replication code is spread across several partial files that use different names for the same state: the target web, the source/context URL, the list id, the source list and its title. This file still uses the older names (`_targetWeb`, `_sourceUrl`, `_targetUrl`, `_listId`) while its sibling files have moved to shared ones. The split leaves the class at risk of not building, or of reporting mismatched values. Progress reports, audit entries, the list-permission REST call and the field-reuse lookup should all take their web id, URLs and list id from one consistent set of state.

Right now, the method that copies list permissions builds a progress report and an audit entry, issues a REST request, and reads a field-reuse flag. Each of these reads a field by one of this file's older names. The web id comes from `_targetWeb.ID` and the report path from `_sourceUrl`. The audit entry takes `_listId`, `_sourceUrl` and `_targetUrl`, and the same `_listId` feeds the request format and the `_spoFieldCache` lookup. The sibling files now use `targetWeb`, `_contextUrl`, `_listid`, `_sourceList` and `_listTitle` for the same roles. This file is probably the last one pointing at the old names, and those names may no longer exist on the class.

I could keep the old fields as aliases or wrapper properties that forward to the shared ones. That would leave two names per concept, and they could drift apart again. Pointing straight at `targetWeb`, `_contextUrl` and `_listid` is simpler and matches the other partial files. For the audit `TargetUrl` I won't keep a separate target-URL field. I'll read `targetWeb.Url`, because the target web is already the object that holds the destination. I still need to check whether the old `_targetUrl` held the web URL or something narrower, such as the list URL. If it was narrower, the audit text will change.

There are edge cases to keep. `new Guid(this._listid)` throws if the id cannot be parsed. The existing comment also says that a missing cache key, or a flag value other than "True"/"False", throws and ends up in the catch as a fault. So the key used to fill `_spoFieldCache` has to be exactly the `_listid` string I read back. I should check where the cache is populated, so a renamed key does not turn every list into a fault. The REST format string now gets `_listid`, which the related permission file also uses for the same request.

A test should check several things. The progress report's `WebID` and `Path` should equal `targetWeb.ID` and `_contextUrl`. The audit entry should carry `targetWeb.Url` as `TargetUrl` and a `ListId` parsed from `_listid`. The field-reuse lookup should find the flag stored under that same id and pick the without-reuse path when the flag is "False". Any other files that still use the old names need the same rename.